The test that checks App.xaml's StartupUri resolves to a compiled "mainwindow.baml" resource builds a temporary list of resource names before asserting. That extra local adds nothing. The check should be inlined so the test reads more directly, with the same coverage and the same pass/fail behavior.

Right now the test locates the resources blob in the assembly and opens a ResourceReader over it. It then materializes every entry key into a List<string> named names and calls Assert.Contains("mainwindow.baml", names). The list is used once and only feeds the assertion. I can pass the projected sequence, reader.Cast<DictionaryEntry>().Select(entry => (string)entry.Key), straight to Assert.Contains. That overload accepts any IEnumerable<string>.

Enumeration stays inside the using scope of reader, so the stream is still open when xUnit walks the sequence. xUnit should still list the collection contents when the key is missing, which keeps failures readable. The existing comment about StartupUri resolving against the application root stays where it is, directly above the assertion. Nothing else in this test needs to change. The test keeps pinning down that the lowercase "mainwindow.baml" key is present.